When the current project is published, the code that opens the Player page reads the project id into a local variable used only once, followed by a stray blank line. I'd like that branch tightened so the URL is built in one place, with no change in behaviour.

Right now, when user.CurrentProject.IsPublish is true, the method copies user.CurrentProject.Id into project_id and leaves a blank line. It then concatenates SERVER_ADDR, the Player/index.php path, projectId, userId and the escaped LabelTMP.text into path. Finally it opens the AbsoluteUri of a System.Uri built from that string and returns. The local adds nothing: it is read once, right away, and project_id is a snake_case name that doesn't match the surrounding style. I'll read user.CurrentProject.Id directly inside the concatenation and drop the variable and the blank line.

The line already mixes an interpolated string with plus-concatenation, so rewriting the whole thing as one interpolation is tempting. I'll leave that for now to keep this edit minimal and easy to check. The Id is still read once and converted to text by the same concatenation, so the resulting string should not change. EscapeDataString, the Uri wrapping, OpenURL and the early return all stay as they are. A test only needs to confirm that a published project still produces the same URL, with projectId, userId and the escaped spaceName in the query string.